The shared infrastructure library now lives under the ValraLor.Infrastructure.Common namespace, but this code still refers to the old QualiSystems namespace when asking for a test class filter. The reference needs to point at the current namespace so the helper builds against the library.

GetTestsWithTooLongNames asks m_TestClassFilterFactory for a filter covering all test types, passing TestegatorTestType.All through the fully qualified name QualiSystems.Infrastructure.Common.Testegator. The namespace has been renamed to ValraLor.Infrastructure.Common, and other files are switching their using directives from QualiSystems, and in a few places TorlatoSystems, to the new name. A fully qualified reference is easy to miss in a search that only looks at using lines, so this call would probably fail to compile once the old namespace is gone.

The smallest fix is to swap the namespace prefix in place. I could add a using directive and shorten the reference, but that changes the style of the line for no benefit, and a short name might clash with another type in scope. The rest of the method, the reflection over public instance methods marked with TestMethodAttribute, stays as it is. A successful build is the main check. A test could also confirm that the method still returns the same overlong test names for a known assembly.